Tests can only build an empty schema in a temp folder. They cannot start the database the way the server does, so they never exercise first-run creation, reopening an existing database, the version upgrade or copying to a new name. Tests should be able to bring up a real, started database in an isolated folder.

Today TestDatabase makes a unique temp folder, points BaseDB.MyConnectionString at AxTrax1.sqlite there and calls BaseDB.CreateSchema. That yields tables, but DB.Instance never runs InitDB, so its start path is never tested: creating the file, the stored version in RunInfo, upgrades from an earlier iVersionDB, and a second start that reopens the file. I plan an optional constructor flag, off by default so existing tests behave as before. When it is set, I set DB.DataFolder to the temp folder, call DB.Instance.InitDB and assert Started, then return without touching CreateSchema, because InitDB builds the connection strings itself through RenewConnectionStrings.

One snag: InitDB currently calls IniFile.Init on every start. A test that sets an ini value and then restarts would have it reread from the base directory. I'll move IniFile.Init into DB's static constructor so it runs once. The tests should pin down three things. A fresh start creates AxTrax1.sqlite at the current version. A restart keeps saved backup settings. A database stored at version 0 is upgraded on start. A copy test should also put the "database" ini value back to AxTrax1 afterwards.